Several data-access methods in the security user code use meaningless local names: SQL parameters called parametro1 and parametro2, a loop variable called value for a group id, and a DataTable called dtDatosUsuario in leerUsuarioGrupos even though it holds group memberships. Reading these methods means mapping each placeholder back to the SQL parameter it feeds. I want these locals renamed to say what they hold, so the code is easier to review and maintain. Queries, parameter types, results and every public signature must stay exactly as they are.

Today the method that writes a user's groups loops over grupos with a loop variable named value. On each pass it clears the command's parameters, resets the text to the INSERT into SEG_UGR_USUARIOGRUPO, and builds two Int parameters named parametro1 and parametro2 for @usuario and @grupo. The reader that looks a user up by verification code builds a single VarChar(20) parametro1 for @campoVerificacion. The reader that looks a user up by id builds an Int parametro1 for @usuario. leerUsuarioGrupos fills a table called dtDatosUsuario with USU_ID and GRU_ID rows and returns it. Nothing here is broken. The issue is readability: the numbered names hide which placeholder each object fills, and dtDatosUsuario suggests user details when the method returns group links.

My approach is to rename each local after the SQL placeholder it binds: parametroUsuario for @usuario, parametroGrupo for @grupo and parametroCampoVerificacion for @campoVerificacion. The loop variable becomes grupo, the singular of the grupos collection, and the table in leerUsuarioGrupos becomes dtGruposUsuario. I am deliberately not touching the dtDatosUsuario tables in the two user readers, because there the name is accurate. I also considered dropping the locals entirely with Parameters.AddWithValue, or using a helper that builds a typed parameter. AddWithValue would let the provider infer the types and lose the explicit Int and VarChar(20) declarations. A helper would change structure rather than naming. Both go beyond a rename, so every constructor call, type, size and Add call stays as it is and only the identifiers change.

A rename still has edge cases. The name grupo must not clash with another local or parameter in the enclosing method, because C# rejects a foreach variable that shadows a local in an enclosing scope. I need to check that method's parameters and locals before settling on the name. parametroUsuario appears in several methods, but each is a separate method-local scope, so that is fine. Inside the loop both parameters are still created fresh after Parameters.Clear(), so reusing the same names on each pass is no problem.

Some behaviour stays exactly as it is, and I am not changing it. A group listed twice is still inserted twice. leerUsuarioGrupos still takes a long and binds it as SqlDbType.Int, as its comment notes. The verification code is still bound as VarChar with size 20. The catch and finally blocks, the Conexion.Close() calls and the CheckTiposUnidad call are unchanged. If any of those needs revisiting, that belongs in its own change, not mixed into a rename.

Nothing outside these methods should need to change. Every renamed identifier is a local, and the public method names, their parameters and the returned DataTable columns stay the same, so callers are unaffected. I will still search the file for any leftover use of the old names within each method, to be sure every reference, including the Fill and return in leerUsuarioGrupos, is updated consistently.

For verification, the first requirement is that the project builds, since a missed reference or a name clash shows up as a compile error. Beyond that, any tests should confirm the behaviour is identical: saving a user's groups still writes one row per listed group id, looking a user up by verification code and by id still returns the same rows, and leerUsuarioGrupos still returns the USU_ID and GRU_ID pairs for the given user. Those tests would pass before and after the rename.